The coloured text box column for the order pick list grid keeps its connected data table and grid in fields named `dg` and `dgg`. The names are cryptic, and `dg` holds a DataTable rather than a grid, so the Paint logic is easy to misread. The fields should get clear names that say what they hold, with no change in behaviour.

OrderPickListGridColoredTextBoxColumn derives from DataGridTextBoxColumn. Its constructor stores the connectedDataTable and connectedGrid arguments in two private fields, `dg` and `dgg`. Since "dg" usually means DataGrid, anyone reading the overridden Paint method could take `dg` for the grid, when it is really the DataTable. I am renaming them to `table` and `grid` to match their types and the constructor parameters. Renaming the parameters or adding properties is not needed, because the parameter names are already clear.

The fields are private, so nothing outside this class can refer to them. The Paint override, and any other member of the class that uses them, probably still refers to `dg` and `dgg`. Each of those uses needs the new name, or the class will not compile. I will check that `table` and `grid` do not clash with any local or parameter names inside Paint. No test is needed beyond a clean build and the rows being coloured exactly as before.